When a research is already running and the player opens its detail panel, the "finish now" gold cost is wrong. It is priced from the research's full modded duration, so a research that is two-thirds done costs as much gold as one that has just started. The cost should be based only on the time still left, matching what the research's own in-progress entry counts down and shows. Otherwise players are overcharged for finishing partly-done research. The panel's display and "finish now" button would also disagree with the countdown the player sees.

In the research detail panel's update path, when CurrentSelection is in ResearchModel.Current.ResearchInProgress, the code sets CurrentSelection.FinishNowCost to GoldConversionUtils.SecondsToGold(ModdedResearchTime) and zeroes MissingResourcesGoldCost. ModdedResearchTime is the truncated whole-second copy of realModdedResearchTime, which is the total length of the research with modifiers applied. It is not time left. So the price ignores progress and always charges for the whole duration.

The running entry already tracks TimeRemaining, which the scheduler's tick updates each frame. The fix I want is to price from CurrentSelection.TimeRemaining, so the panel agrees with the entry's own countdown. I could compute remaining time in the panel from ModdedResearchTime minus elapsed time. That would duplicate the entry's logic, though, and it could drift when modifiers change mid-research, so reading the entry's value is simpler and consistent. The branch for research not yet started stays on its existing path, and MissingResourcesGoldCost stays 0 for running research. The comment on the ModdedResearchTime setter claims the truncated value feeds the finish-now cost of running research. That is no longer true, so I need to reword it. The truncated value still feeds the displayed time and, from what the comment says, the researcher time check.

TimeRemaining is probably fractional and decreases every frame, so the cost recomputes as it falls. I should check that SecondsToGold handles a fractional or near-zero remainder sensibly, but that is outside this change.

The test should set up a tech whose time progression is 900 seconds, started 600 seconds ago, and finishing 300 seconds from now. Tick the entry once, create the panel view through IInitializable with the entry as its argument, and run one frame. Then assert that TimeRemaining is within 299 to 300 and that FinishNowCost equals SecondsToGold(TimeRemaining). Before the fix this would equal the 900-second price, so the test fails then.